When the scroll view scrolls vertically, the content height for the grid comes out wrong. The calculation adds the horizontal spacing where the vertical spacing belongs. With unequal spacings the scrollable area is too tall or too short, and rows are cut off or trailing space is left. The content height should depend only on vertical measures.

In the vertical branch of ScrollViewController, the content height x takes the rounded-up line count, (m_cellCount + m_col_row - 1) / m_col_row, and multiplies it by cellSize.y + spacing.y. It then adds one extra spacing term and padding.top. That extra term reads grid.spacing.x, even though every other part of the height uses the y axis. This is probably a copy slip from the width formula. It goes unnoticed whenever the two spacings are equal, which is likely the common setup.

The fix is to use grid.spacing.y for that term. I am not reworking the rest of the formula: the padding.top choice and the 1.2f factor on the width stay as they are. A test should use a grid with different x and y spacing. It should check that the vertical size equals lines × (cellSize.y + spacing.y) + spacing.y + padding.top, and that changing spacing.x no longer affects it. It should also cover a cell count that does not divide evenly, to pin down the round-up. The horizontal branch probably deserves the same axis check.